The story iterators reach into the document through two members with unreadable names, `c_WGX` for the file-information block and `c_H77` for the piece and plex tables. Every offset calculation in the header, comment, endnote and text-box iterators, such as story-start sums and `GetFileOffset` lookups, goes through them, so the code is hard to read and review. I want these two accesses on the document to have descriptive names that say what they hold. Iterator behaviour must not change at all. The rename must cover every caller so the project still builds.

In this header iterator, `StartRange` sets `_rangeIndex` to `6 + _sectionIndex * 6 + index`. It builds the story offset as `c_E85 + c_F85` from `_document.c_WGX`, which is the main and footnote story lengths that the header text follows. It then maps positions through `_document.c_H77.GetFileOffset`, reading the range bounds from `c_H77.Headers.c_EZ5`. `MoveToNextRange` recomputes the same offset and the next end. Nothing here is wrong. The problem is the two member names on the document. One holds file-information lengths, and the other holds the piece table plus the Headers, Comments, TextBoxes and `c_PFQ` tables.

I plan to rename those two document members to `FileInfo` and `Tables`. The alternative is to give each iterator its own helper that computes story offsets. That would shrink the repeated sums, but it would change structure in several classes at once and mix a refactor with a rename. A straight rename keeps every expression identical. That includes the ordering quirk in the text-box iterator, which sums `c_J85` before `c_G85`. Since it is addition, the order does not matter. The remaining `c_`-prefixed fields like `c_E85` and `c_EZ5` keep their names for now, because they are still unclear and renaming them is a separate step.

The rename has to reach everywhere these members are referenced: the comment, endnote and text-box iterators, the document class that declares them, and probably other readers elsewhere in the project that need a look. The compiler will flag any access I miss. There is no behaviour change to pin down with new tests. The existing tests should still pass: header ranges resolved for a given section and index, comment and endnote starts scaled by `c_T77`, and text-box range advancement for both main and header tables. Header-heavy documents with several sections are worth running to confirm the `_sectionIndex * 6` indexing still lines up.